When a crash happens during the very first append to a new ledger, the line is already in the log but the sealed head has not been written yet. Loading the ledger then fails with "The ledger has records but no sealed head." That crash should be repaired on load, the same way a crash one record past an existing head already is. The ledger should open at sequence 1.

Today LoadAndVerify replays the log. If the head file is missing, it returns only when _sequence is 0 and otherwise throws. When a head exists, a log that is exactly one record past it is accepted and the head is rewritten. The first append is the same crash shape measured against an empty ledger, but it falls into the missing-head branch. So a crash between writing the ledger line and sealing the head leaves a ledger that cannot be opened. I'll treat a missing head with _sequence equal to 1 as that crash. I'll write the sealed head from the last record and still throw when _sequence is above 1. I won't relax the missing-head check any further, because two or more records without a head isn't a crash boundary. I'll also update the summary comment to say this.

For the test, I'll add a "crash_on_first_append" case to LoadRepairsOnlyACrashBoundary. It deletes both the log and the sealed head, then reuses the existing one-ahead crash injection, which throws at after_ledger_line_before_sealed_head. It expects sequence 1. The existing missing_head case should still be rejected.